When the player holds two or more items of the same type, the inventory misbehaves. Using one clears every slot of that type. Re-packing the slots leaves gaps. Same-type items end up sharing one slot object. Each held item should stay independent: using one removes only that item, and the remaining items pack to the front with no holes.

Right now, using an item walks m_ItemArray and nulls every slot whose m_Type matches the used data. Two potions of the same type therefore both vanish when one is used. The alignment routine copies the array into a list and calls Remove(null). That drops only the first null, so when several slots were emptied, the later holes survive the packing loop. The slot-object refresh then looks up ItemDataList by m_Type, so two same-type items resolve to the same object. Two of these problems share one cause: items are treated as interchangeable by type when each should be its own instance.

The fix is to match by reference everywhere. Clearing uses m_ItemArray[i] == data, the lookup uses val == m_ItemArray[icnt], and the packing step uses RemoveAll for nulls. Matching on type plus index would be more fragile than identity. Unity's overloaded == on objects also treats destroyed objects as null, which is consistent with these checks. I should probably check elsewhere for other type-based comparisons. A test should hold two same-type items, use one, and assert that exactly one remains, packed into slot 0 with its own slot object. It should also check that several holes collapse fully.